The shared view-model base can't be used as intended. It is abstract, so no plain instance can be made. Its busy flag is private, so views and other classes can't see whether a page is loading. Paged lists also have no common place to keep their paging state. Pages need all three.

Today BaseViewModel is declared abstract and supplies INotifyPropertyChanged plumbing and a busy flag. Its IsBusy property, which starts as true, has no access modifier, so it is private. Nothing outside the class, including bindings, can read or set it. It also imports Portal.Gateways.Users.Core.Interfaces, which the class doesn't need. Some sibling view-model files drop that same import as well.

I will make the class concrete so a bare BaseViewModel can be created. I will make IsBusy public and keep its default of true. I will add PageNumber, HasNext and HasPrevious as plain auto-properties, so every paged list inherits one shape instead of each view model declaring its own. They don't raise PropertyChanged, so a bound view won't update when they change later. It is probably worth checking whether any page binds to them after loading. Derived classes that already declare members with these names now shadow them and need a look. A test should confirm IsBusy starts true and is reachable from outside the class.